Text element messages lose their vertical alignment in some cases. A text element set to Superscript comes back from serialization as the plain default, while an element left at the default still puts a VerticalAlignment value on the wire. Merging is also off: merging from a Superscript source leaves the target unchanged, but merging from a Top source overwrites it. I want Top to be the "unset" vertical alignment everywhere, consistent with the other defaults. Any other alignment, Superscript included, should survive a round trip and carry through a merge. Hashing must stay consistent with equality.

Four methods decide whether VerticalAlignment counts as set: GetHashCode, WriteTo, CalculateSize and MergeFrom. Each one compares against Types.VerticalAlignment.Superscript. The comment above the hash check says all four must agree on the default, and they do agree, but on the wrong member. The field's real default is probably Top, the zero value a parser assigns when field 6 is absent. Under that assumption, a Superscript alignment is never written. The receiver then falls back to its own default and reads Top, so the value is silently lost. A message that really is at the default still costs bytes on the wire. MergeFrom has the matching problem: it skips Superscript sources and copies Top sources.

The fix is to change the sentinel in all four places to Top and update the comments to match. That includes the MergeFrom note listing the values a merge never resets to. I am keeping the existing pattern, a direct comparison against a named enum member, because it is how the other enum field here is handled, for example ScaleBehavior against None. This is the same kind of correction being made for GroupSource and SourceSlide, which now compare against CurrentSlide. I will not invent a separate "has value" mechanism, since the field has no presence tracking.

The four checks must move together. If they disagree, CalculateSize and WriteTo produce different lengths, or hash and equality stop lining up. I still need to confirm two things before calling this complete. First, the verticalAlignment_ field initializer should start at Top, not Superscript. Otherwise a fresh message would write its initial value while the parser reads the absence as something else. Second, Equals should compare the value directly so that unset and explicit Top are equal. The parse path needs no change, because it just assigns whatever enum value it reads.

Tests should cover these cases:
- A default-constructed message serializes with no field 6 bytes.
- CalculateSize equals the written length for both Top and Superscript.
- A Superscript element round-trips as Superscript.
- Merging a Top source into a Superscript target keeps Superscript.
- Merging a Superscript source into a default target sets Superscript.
- An explicit-Top message and an untouched message have equal hashes and compare equal.